The data-access classes, dTrnMemoDetails among them, still wrap caught exceptions with the old VSTLError helper. The project has moved to the LANVOVEX name, so these catch blocks should report errors through LANVOVEXError. Error handling then stays consistent and nothing depends on the retired name.

In dTrnMemoDetails, the catch blocks of GetRecord, InsertUpdateRecord and GetRecordByDailyAuto each call VSTLError(ex, procedureName, gModuleName, True) and throw what it returns. The same pattern appears in many sibling data classes, some calling it unqualified and some as basGen.VSTLError. The work is a rename of the helper. The helper now exists, or will exist, as LANVOVEXError with the same four arguments, probably in basGen. I still need to check that its signature and return type match before switching the call sites.

I'll keep every argument exactly as it is, including the empty procedure name in GetRecordByDailyAuto. Only the function name changes. Adding a temporary alias under the old name is possible, but it would keep the retired name alive. I'd rather update every caller, so I'll search the whole project for any remaining VSTLError references, both qualified and unqualified, so nothing is left that fails to compile. A test should confirm that a failing query still throws the wrapped exception with the same procedure and module names.